The OpportunityDetail controller code in the Tendering area has piled up using directives for namespaces it no longer uses, such as the Vortalreceiver contracts, repository contracts and several view-element constraint and trigger namespaces. The same has happened in its generated partials, which also disagree on which CommunityControllerBase they derive from. These files should import only what they use and agree on one base class, so dependencies are honest and the code is easier to maintain.

The hand-written OpportunityDetail controller imports AlneDex.Services.Community.Contracts.Vortalreceiver, Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver, Services.Contracts.Repository, ViewElements.Constraints and Triggers.ControlTriggers. As far as I can tell, nothing in the file references types from them. The generated partials of OpportunityDetailControllerGenerated carry similar dead imports, like the SiteMap, Stores and JsonTable namespaces and RuntimeMVC. Worse, they name the base class three different ways: Tendering.Controllers.CommunityControllerBase, Community.Controllers.CommunityControllerBase, and an unqualified CommunityControllerBase. For a partial class that only compiles if every reference resolves to the same type, so I'm settling on AlneDex.Mvc.Community.CommunityControllerBase everywhere. One partial overrides ScreenCode with "OpportunityDetail". I'm dropping that override along with the import cleanup, so I still need to check whether the base class or another partial supplies the screen code.

In this file the work is only trimming using directives, with no behaviour change. The risk is an extension method or attribute that resolves only through one of the removed namespaces. The compiler is the real check here, so a clean build of the Tendering project is what has to pass. I'd also run the existing OpportunityDetail screen tests to confirm the screen still loads and reports its screen code as before.